Several game item classes refer to Farseer's unit converter through a file-local alias, FarseerIO, rather than by its real name, ConvertUnits. This makes them read differently from other physics code and harder to search. The item classes should use the converter under its real name, and physics behaviour must not change.

Right now this file aliases FarseerPhysics.ConvertUnits as FarseerIO. It uses that alias to turn the 32 px radius and the entity Position into sim units when it builds the circle body with density 7.5. Other item classes use the same alias: Sci_GravityDir, the fire extinguisher and its trigger, Misc_Hydrant, and the spear gun with its spear. I'll swap the alias for a plain using FarseerPhysics and call ConvertUnits directly, in every one of those files at once, so none of them is left behind. Each call keeps its arguments exactly as they are, so sizes, densities and positions stay the same.

Importing the whole FarseerPhysics namespace could bring in names that clash with the other usings, such as VerticesEngine.Utilities. A build will show any ambiguity. No test checks behaviour here. A clean compile, plus a quick check that these items keep their collider size and spawn position, covers it.